The closing difference report needs to be produced by the newer XtraReporting engine, as other reports are. Today the generator factory holds its archive, valuation balance and reconciliation factories only through interfaces. That engine needs the concrete factories, so they cannot be handed over without casting.

In CreateGenerator, the archive helper, financial reconciliation and valuation balance factories are created as concrete classes. They are then stored in locals typed as IArchiveHelperFactory, IFinancialReconciliationFactory and IValuationBalanceFactory. The new closing difference engine takes ArchiveHelperFactory and ValuationBalanceFactory as concrete constructor parameters. So when this method passes those locals along, the interface-typed declarations block the call. I could cast at the call site, or widen the engine to accept the interfaces. Casting hides a real dependency, and widening the engine probably means touching members it relies on. Declaring the locals with var keeps the concrete static type at no cost. I treat the reconciliation factory the same way for consistency.

One constraint follows from the comment: the impairment service must still be built from the same archive factory instance that is handed on. That should hold, because the concrete class presumably still implements the interface those consumers expect, but I need to check each consumer compiles. A test should confirm that the archive factory given to the engine is the same instance the impairment service uses.